Closing the buy-more-content popup sometimes throws an error when the blink or click coroutine was never started. When that happens, the close sequence (sound, light effect stop, pop-out animation) does not run. Closing should work cleanly whether or not those coroutines are running.

Right now ClosePopup calls StopCoroutine on mHandleBlinkCoroutine and mHandleClickCoroutine unconditionally. If either field is still null, probably because the popup closes before the coroutine is started or on a path that never starts it, Unity's StopCoroutine with a null Coroutine argument raises an error. Everything after it in ClosePopup is then skipped: the popout sound, the "StopLightEffect" trigger and the pop-out animation. The popup can end up stuck.

The smallest fix is to guard each stop with a null check. Each coroutine is still stopped when it exists, and no other behaviour of the method changes. I could instead use StopAllCoroutines, but that would also kill any other coroutines on this component that might matter during the close animation, so I'll keep the stops targeted. Where these fields are assigned still needs a look. A test should close the popup with neither coroutine started, then with only one started, and confirm no error and that the pop-out animation plays.